The test harness starts a private Xvfb display and kills it hard when the test process ends. This leaves stale X lock files behind, which can get in the way of later runs. Separately, a login test treats a connection as ready when either the driver or the test state reports it. That test should instead wait until the test-side state confirms it.

Right now the fixture starts Xvfb on display :n and waits for /tmp/.X11-unix/X{n} to appear. It then registers DomainUnload and ProcessExit handlers that call xvfb.Kill(). On Linux that sends SIGKILL, so Xvfb gets no chance to clean up its socket and lock files. Left behind, those files can break or confuse the next run, probably including the existence check on the socket path. I want a SIGTERM instead. The simplest way from .NET is to spawn "kill <pid>" and wait for it briefly. I'll bound the wait at 2000 ms so shutdown cannot hang, and keep the swallow-all catch, because the process may already be gone. I'll define one shared EventHandler and attach it to both events rather than repeating the lambda.

In the login test, the wait after set.connect accepts driver.isConnected || state.isConnected. That can pass before the state object actually reflects the connection, and the test then goes on to set user, pass and login against a state that is not ready. I'll wait on state.isConnected only, which is what the following steps depend on. A good check is that repeated runs leave no stale X lock or socket files for the chosen display.